The variable holding the encryption key for area.txt is named `extion` in BrowserForm and in the other form that reads and writes that file. The name is unclear and hides its purpose, so readers have to check the doc comment or trace its use. Each of these variables should have a name that says it is the key for area.txt.

In BrowserForm, the field `extion` is the key passed to `Security.DesDecryptTwo` in `ReadUserInFo` and to `DesEncryptTwo` when the browser setting is saved. Only the doc comment says what it is. The other form builds the same value in local variables, also called `extion` in two read paths, and `extionfrz` in the save path. I will rename the BrowserForm field to `areakey`, which matches its comment. In the other form, the two read locals become `areakey` and the save local becomes `savekey`.

This is a pure rename. How the value is computed, the encryption calls, and the GB2312 encoding on save all stay exactly as they are. Existing area.txt files must still decrypt. I could have merged the repeated computations into one shared helper, but that changes structure beyond what is asked, so I am leaving it for later. I still need to search the project for any other `extion` references. A round-trip test of read, modify and save on area.txt should show the behaviour is unchanged.